The outline presenter still takes and stores the older source-mapping type for adjustments. The rest of the code now describes edits between document versions with a version-based mapping. The presenter should accept that mapping so outline loading keeps working with current callers.

OutlinePresenter keeps a _AdjustmentMappings field of type SourceMapping. LoadOutline takes a SourceMapping next to the reconstructed outline and a generation number. Callers that produce outlines probably hand out the version-based mapping now, so the presenter's signature no longer matches them. The smallest fix is to change both the field and the LoadOutline parameter to VersionMapping. I don't want a conversion shim or an overload that keeps SourceMapping, because that would keep two mapping concepts alive in one class. The highlight-scope logic in LoadOutline, which loads only the first outline after a scope begins, should not need to change.

I still need to check every use of _AdjustmentMappings further down, where coordinates are probably translated through the mapping. The member names on VersionMapping may differ from SourceMapping's, and any mismatch has to be fixed there. Every LoadOutline caller also has to pass the new type. A test should load an outline with a VersionMapping that shifts positions and check that _LastCoordinates and the highlighted rows map to the adjusted locations.